Correction invoices (FSk and FZk) get the same VAT transaction kind as ordinary invoices. A correction with operation code 1 comes out as WewnatrzwspolnotowaDostawa, not WewnatrzwspolnotowaDostawaKorekta. The correction branch later in the mapping can never be reached. Corrections are supposed to carry the correction variants of the kind, for example KrajowaKorekta for a domestic one. Without them they are exported as plain sales or purchases, which is wrong data. Ordinary documents must keep exactly the kinds they get today.

PobierzRodzajTransakcjiVAT maps dok.TransakcjaRodzajOperacjiVat to ERodzajTransakcjiVAT through one long chain of nested conditional expressions. The first match wins. Today only the numeric code matters. Code 0 gives Krajowa, 1 gives WewnatrzwspolnotowaDostawa, 4 gives OdwrotneObciazenie, 6 gives PozaTerytoriumKraju, 2 gives Eksport and 3 gives TransakcjaTrojstronna. Further down the chain there is a second test for code 1 that yields WewnatrzwspolnotowaDostawaKorekta. Because the earlier test for 1 always catches that code first, the correction kind is dead. The doc comment even says the result depends on no field other than the code, so nothing in the method knows a document is a correction.

The cause is shadowing: the same code appears twice and position decides the result. I could reorder the chain, but the correction branch would then catch every document with code 1, invoices included. That would be worse. I could also split the method into two chains, one for corrections and one for the rest. That is clearer in the abstract, but it duplicates the shared entries (21, 12, 23, 19) and would be a larger rewrite of code the comments already warn is order-sensitive.

So I work out once whether the document is a correction. I compare dok.Typ with TypyDokumentow_HandloMag.FSk.Typ_GT and FZk.Typ_GT and keep the answer in a local bool. Then I guard each plain branch for codes 0, 1, 2, 3, 4 and 6 with the negation of that bool. For non-corrections every condition stays logically identical, so their output cannot change. For corrections, those codes fall past the plain branches to whatever comes later in the chain. Codes 21, 12 and the other unguarded ones behave the same for both kinds of document.

The edge cases depend on what the rest of the chain holds. For code 1 I can see the correction branch. For 0, 2, 3, 4 and 6 I still need to check that a matching correction branch exists further down, such as KrajowaKorekta for 0. If one is missing, a correction with that code now falls through to the final null. Callers already have to handle null, but that would be a silent regression from a plain kind to nothing. Also, whether other correction types exist beyond FSk and FZk needs a look; they stay on the plain kinds. The doc comment and the inline example need updating, because the claim that only TransakcjaRodzajOperacjiVat matters stops being true.

Tests should cover each guarded code (0, 1, 2, 3, 4, 6) for an FS-type document, for FSk and for FZk. The ordinary document must keep its current kind. The corrections must get their correction variant, with code 1 giving WewnatrzwspolnotowaDostawaKorekta. A correction with code 21 should still give ProceduraOSSUnijna. Code 5 should still give null for both kinds of document.